Many controls on the LorveNia inventory form have opaque three-letter field names such as ppr, pps, pnp, pow and ppc. That makes the form hard to read and maintain: nobody can tell which combo box is the currency picker, the date filter or the item-number search. Give these controls descriptive names throughout the form, with no change in behaviour.

The layout routine sets the splitter location from pps.Top plus pps.Height, then calls Select(0, 0) on a run of combo boxes, pnp, pnq, pud, poz, poa, pob, ppc, pow, ppr and pps, to clear any highlighted text. The refresh handler saves ppr.Text, calls qax to rebuild the list, and restores the selection with FindStringExact, which returns -1 if the entry is gone. None of that logic is wrong. The names are the problem. I am renaming each field to match its role: cmbSearchSymbol, cmbSearchItemNo, cbCurrency0/1/2, cbDate, cbPayType, cbType, cbSpace and cbPCIndex. pot and pth have no clear role yet, so they stay as they are.

A rename like this only works if every reference moves at the same time. That means the field declarations, the designer initialisation and any event wiring, plus the partial-class pieces that use cbCurrency2.SelectedValue or switch on cbPCIndex.SelectedIndex. The text boxes, grid controls and grid columns get the same treatment. Every call and argument stays the same, including the order of the Select calls. Anything that reaches controls by their Name string, such as saved layouts, probably still needs a look. A test only needs the project to build and the form to behave as before: the splitter sits under the symbol search box, and the item-number selection survives a refresh.